The VB.NET simple server sample no longer builds against the current SLIK-DA interop assembly. Every place that publishes a tag value refers to the quality constant as QualityStatus.Good, and the interop no longer provides that name. This covers the form's value-change handlers, the simulation timer burst and the client read callback. The sample should compile again and still report Good quality on every value it pushes or returns to OPC clients. It is the reference people copy from, so it has to match the interop's real naming.

Today the sample sets tag values in three places. The first is the change handlers for the simulation and user controls: Simulation.Numeric, Simulation.CheckBox, User.CheckBox, User.Numeric and User.TextBox. Each looks up the tag in myOpcTags, but only when myOpcTags is not Nothing, and then calls SetVQT with the control's value, a quality and Now. The second is the timer routine, which pushes Simulation.ProgressBar. The third is the read handler, which walks eventArgs.Tags, selects on the tag name and answers each read from the current state of the form. All of these pass TORRALIX.SLIKDA.Interop.QualityStatus.Good as the quality.

The interop layer is being aligned with the control's type library. Enums there carry an Enum suffix, and AccessPermissionsEnum's sdaReadAccess and sdaWriteAccess carry an sda prefix, though its ReadandWrite member does not. VARIANT type codes are also getting their own VartypeEnum. In that scheme the quality enumeration is probably QualityStatusEnum, with the good member named sdaGood. So QualityStatus.Good is the leftover name that breaks the build, not a separate type the sample should keep.

I could add a QualityStatus alias enum to the interop so the sample compiles untouched. That would give the project two names for the same COM enumeration and drift away from the type library the rest of the wrapper now follows. I could also pass a raw numeric quality code. That hides the meaning in the one file meant to teach the API. The better fix is to switch every call to TORRALIX.SLIKDA.Interop.QualityStatusEnum.sdaGood. I'll keep the fully qualified form the file already uses and change nothing else: not the values, not the timestamps (Now, and System.DateTime.Now in the User.CheckBox read case), and not the myOpcTags guards.

There are a few edge cases. The ProgressBar read case passes SimulationProgressBar.Value without Convert.ToInt32, unlike the timer path. That stays as it is, since this change is only about the quality argument, but it is worth remembering if the tag's declared data type is ever checked strictly. In the timer, the existing comment notes that when a random draw equals the current value no event fires and that tag keeps its old timestamp, yet the ProgressBar SetVQT call runs on every tick. Neither behaviour depends on the enum name, so both carry over. The read handler sets the per-tag read error to OPC_E_NOERROR after the Select, and that also stays untouched.

Beyond this file, I still need to search the project for any other QualityStatus references, such as other samples or helper code. I also need to confirm that SetVQT's quality parameter is typed as the renamed enum, because an Integer parameter would let a mismatch slip through without a compile error. Nearby code that registers tags probably needs the same look for the renamed access permission and data type names. The certificate method is now reachable through ISLIKServer3, which doesn't affect this sample's calls, but the interop should still be rebuilt before this form is recompiled.

For verification, the first check is that the sample compiles against the updated interop. After that, a client connected to the server should read each of the six tags and see Good quality with the value the form currently shows. Changing each user control should produce an update with Good quality and a fresh timestamp. The progress bar burst should also arrive with Good quality on each tick.